The schema lookup only recognizes the first eleven tables, up to device_cert. The enum already names further tables: person_unit_machine, clinic_info, machine_select_interface, machine_setup, smtp_setup and Jnc_Exercise_Clinic_Log. Asking fuGetTableSchemaData for any of them does not return a schema; it falls through to the not-found branch. Anything that depends on that lookup, such as creating, checking or upgrading these tables, cannot handle them. All six tables should resolve to their own schema definitions, just as the existing eleven do, so the whole set of application tables can be managed the same way.

Today TABLES_LIST holds eleven names, built from enm_DBTables members through ToString(). fuGetTableSchemaData compares the requested name, upper-cased, against TABLES_LIST[0] through TABLES_LIST[10] in a chain of else-if branches. Each matching branch returns a schema array, with device_cert mapping to TB_DEVICE_CERT. The enum doc comment says outright that members after device_cert "name tables only other parts use". So the six later tables have enum names but no list entry and no branch. A lookup for any of them ends in the final else, and I still need to check what that branch returns or logs.

The fix follows the existing pattern. I append the six names to TABLES_LIST right after device_cert, in the same order as their enum members. Then I add six more else-if branches for indices 11 through 16, each returning its own schema array. I could switch the whole chain to a dictionary or to matching on the enum directly, which would remove the fragile index coupling. But the comments make clear that fuGetTableSchemaData relies on list position and that enum numeric values follow declaration order. Restructuring the lookup is a larger change than this task needs, so I keep the index scheme and update both doc comments to say 0 through 16.

The edge cases are all about ordering. The enum's implicit values have to line up with list positions. Before adding entries, I need to confirm that the members after device_cert are declared in exactly the order I append them, and that no other members sit between them. Otherwise the updated comment would be false and any index-based use of the enum would be off. Jnc_Exercise_Clinic_Log is mixed case, but the comparison upper-cases both sides, so the lookup itself does not care. The table name still comes from ToString(), though, so the enum spelling must match the real table on a case-sensitive collation. The schema arrays TB_PERSON_UNIT_MACHINE, TB_CLINIC_INFO, TB_MACHINE_SELECT_INTERFACE, TB_MACHINE_SETUP, TB_SMTP_SETUP and TB_JNC_EXERCISE_CLINIC_LOG must be defined with the right column definitions, probably alongside TB_DEVICE_CERT.

A test should call fuGetTableSchemaData for every enum member and check that each one returns its own expected array. The calls should use mixed casing to show the case-insensitive match still holds. The test should also check that TABLES_LIST[i] equals the ToString() of the enum value i for all seventeen entries, so any later reordering fails loudly. Finally, it should confirm that an unknown name still reaches the else branch.